When I hold a part and aim it at a round part such as a gravity core, the aim point's surface normal lines up with none of the round part's sides. The placement preview should then offer no attachment. It still has to work as before on flat sides, and the airship tests should cover this.

As far as I can tell, the attachment preview probably turns whatever normal the raycast reports into one of the target part's sides, for example by taking the closest local axis. That is fine on box colliders, whose normals are always axis-aligned. On a sphere collider the normal can point anywhere, so a diagonal hit still gets snapped to some side, and the held part could be placed at an arbitrary face. I want the side match to be strict: a side counts only when the hit normal really lines up with it, and otherwise there is no side. Snapping to the nearest side is what the code seems to invite, but it is exactly the bug here. The tolerance needs a look so that slightly noisy normals on box faces still pass.

For the test, in the existing airship scenario I take a GravityCore, swap its collider for a SphereCollider of radius 0.5, and assert that Preview is false for a normal along (1, 1, 0) normalized. Right after that I assert that research2 with Vector3.left still previews true. This shows a refused preview leaves nothing stuck behind, and the later Click still joins the group.